Assigning service entries to a participation under a quota group ("Kontingent") fails with an exception when that participation already holds a node under the quota and also a root node. Printing the person's services also crashes when an item has no participation attached. Both operations should work in these cases: reuse the node already under the quota, and skip entries that have no participation.

When KontingentGroup is set, the code looks for the participation's node with SingleOrDefault over absGroups[tnId], matching either GruppeId 0 or the quota's id. The comment itself says this throws if more than one match exists. That is exactly what happens once a participation has both a root node (GruppeId 0) and a node already moved under the quota. I want to prefer the node that already sits under KontingentGroup.Id, and take it with FirstOrDefault. Only if there is none do I fall back to the root node with GruppeId 0, which the code then moves under the quota by setting its GruppeId. I keep SingleOrDefault for the root lookup. More than one root node per participation would still be a real inconsistency, and the fallback to creating a node when nothing matches stays as it is.

In the print preparation, Items.Where dereferences x.Teilnahme! and crashes on items without a participation. Switching to x.Teilnahme?.ID makes those items simply not match item.Id. A test should cover a participation that has both a root node and a quota node, and a print run that includes an item whose Teilnahme is null.